Reloading the full article list silently fails today. If CatalogoBase.ListaArtigoCompleta is still null, nothing loads at all. Any database error during the reload is also swallowed, so the list keeps its old contents and no one is told. The reload should work even when the list is null, and failures should reach the caller so they can be seen and handled.

QueryAsync currently locks on CatalogoBase.ListaArtigoCompleta itself and wraps everything in an empty catch. Two things go wrong. When the list is null, the lock statement throws before any query runs, and the empty catch hides that, so the first load can never succeed. The method also replaces the collection instance inside the lock, so later callers lock on a different object than the one a running reload holds, and the lock does not serialize reloads. I will lock on a private static readonly object that never changes and is never null.

For errors, I keep the try/catch shape but make the catch rethrow instead of swallowing. On failure the old list stays in place because the assignment never happens, and the caller now sees the exception. Callers that relied on silence probably need a look. A test should cover two cases: a reload starting from a null list fills the collection, and a failing query throws while leaving the previous instance untouched.